On the speakers list, search only ever narrows. After typing a name that matches one speaker, changing the text to something broader, such as a single letter that matches both, still shows just that one speaker until the box is cleared. A search typed while the list is still loading is also not applied to what arrives. Separately, speaker photos sent as a data URI other than PNG, for example JPEG, fail to decode. The search should always run against the full loaded list, including text entered during loading, and photos of any data-URI type should display.

Today Buscar filters Palestrantes, which is the list currently on screen. So each keystroke filters the output of the previous filter. Once "CARLA" has reduced the list to Carla Mendes, widening the text to "a" cannot bring the other speaker back. Only an empty search reloads everything. The fix is to keep a copy of the full result of the last load in its own field. CarregarListaPalestrantes assigns that copy and Palestrantes from the same call, and Buscar filters the copy instead of the visible list. I prefer this to reloading from the server on every keystroke, which is what the empty-search path does. A round trip per character is wasteful, and it would race with typing. The artigos and telefones view models have the same narrowing problem and get the same treatment, so all three lists behave alike.

Because the copy starts empty, a search typed before the request returns matches nothing. To cover that, CarregarListaPalestrantes re-runs Buscar at the end of a load when Pesquisar is non-empty. Then the visible list reflects the typed text once data arrives. The re-run goes after image decoding, so the filtered items are the same objects that were already decoded.

The image decode strips only the literal "data:image/png;base64," prefix. Any other media type leaves the prefix in place, and Convert.FromBase64String throws. Cutting everything up to and including the first comma handles every data-URI type. A string with no comma gives IndexOf -1, so Substring(0) keeps it whole, which suits a bare base64 value. A test should search "CARLA", then "a", and expect both speakers back. An empty search should still show two.